When the exchange-rate service can't reach the rates API, or the API returns an error, the currency conversion quietly returns a rate of one. For every store, prices in the target currency then show the source-currency amounts until the next successful call. A failed lookup should still be logged. After that it should fall back to the last rate we already have stored for that currency pair. An identity rate should only be used when no usable stored rate exists for the pair. This keeps customers from seeing prices that are wildly wrong during an outage.

Right now the method starts `conversionRate` at one and overwrites it only after a successful response is parsed. Both `WebException` paths log the failure and return `conversionRate`. One path has no `ex.Response`, which is a connection-level failure. The other has an error response whose status code and body get logged. So each handled failure yields an identity rate. The comment above the variable even describes this as leaving prices unchanged, but for a real currency pair that is exactly the wrong price.

I'll route both failure returns through a small helper. It looks up the stored `CurrencyExchangeRate` for the pair by the `ISOCode` of `FromCurrency` and `ToCurrency`, and returns its `Rate`. When nothing is found, it returns the value passed in, which is still one. I'll skip stored rows whose rate is zero. A zero rate would zero out every price, which is worse than the identity fallback. The successful path keeps returning the parsed rate untouched. I'm not putting a general catch-all around the whole request. The fallback only replaces the places that currently return the default, so other exceptions behave as they do now.

This needs the `ZenvaLix.EntitiesV2` namespace for the entity. I should still check that `CurrencyExchangeRate.FirstOrDefault` with a predicate is the right query style for that entity layer, and that the navigation properties load inside it. I also need to check that something actually persists fresh rates, or the fallback will only ever find old data. Tests should cover three cases. With no response and a stored rate of, say, 1.2, the result is 1.2. With an error response and no stored row, the result is one. With a stored rate of zero, the result is also one.